In the checkbox, the checked symbol does not sit in the middle of its square box. It is pushed off to one side instead of being centred. Printed forms with checked boxes look sloppy because of this. The mark should be centred horizontally in the box.

When the checkbox builds its items, it adds a bordered box and a PreparedPrint.Text holding either symbol_ or a space. It sets that text's Format.Alignment to StringAlignment.Center. It then moves r0.X right by half of (r1.Height − r1.Width), because the rectangle is a square sized from the glyph height. These are two separate centring steps. The alignment already centres the glyph within the rectangle, and the shift moves the whole rectangle on top of that. So the glyph probably ends up about half the height–width gap too far right.

I could instead keep Center and drop the shift. But the shift is computed from the same Size(gr) measurement that sizes the square, so I trust it more than the way DrawString centres within the layout width. I'll switch the alignment to Near, keep the offset, and rewrite the comment to say the near-aligned glyph is what gets shifted. The unchecked case draws a space, so nothing visible changes there. A test can check that the text item is near-aligned and that its X is offset from the box by that half-difference.